The conversion loses the job's last raster line, so the last dots never reach the output. Every line up to the job height should be converted. This must also hold when layer selection or the edge-process option with a non-zero second value is used.

Right now the band reader sets currentBandTop to lines.Count - 1, which is the number of the last line. The conversion runs passes only while the head's start line is below currentBandTop. So a head that would start on the final line never gets a pass, and that line's dots drop out. The fix is to make currentBandTop the job height, lines.Count, one past the last line. I'm not adding a special case in the pass loop, because the loop's condition is already right once the bound is right. The doc comment on currentBandTop needs rewording so it no longer describes the last line's number.

Moving the bound changes output elsewhere. An expected *SD value in the settings test changes from 40 to 34, and I want to confirm why before accepting it. Alongside that, I'm pinning down in the JobSettings exe test that the ZIP is read when there is no .WPS file.

For the conversion tests, the dot counts are the real check. With --layerSelection=2, planes 1 and 2 should come out empty, because layer 1 holds their heads. Planes 3 and 4 belong to no layer, so they should keep all their job dots. With --edgeProcess=1,1, each plane's dots should still equal the job's, just as they already do for 1,0.